The portal's service layer still calls the old Newtonsoft JSON entry point, JavaScriptConvert.SerializeObject, to turn every response object into a string. That call no longer exists in current releases of the JSON library, so the services cannot build against a newer version. The role and user management service should keep returning the same serialized responses through the library's current serializer. The same applies to the other portal services that return JSON the same way, so the whole project builds again against the newer library.

Every public method in this service, from SaveRole and DeleteRole through GetUsers, GetUsersWithRoles, DeleteUser, AddUserToRole and DeleteUserFromRole, follows one pattern. It builds a response object, or falls back to Utility.GetErrorResponse when an exception is caught, and then returns JavaScriptConvert.SerializeObject(response). JavaScriptConvert is the old Newtonsoft name for the static serializer. Newer builds expose the same SerializeObject method on JsonConvert, so these calls are what break once the library is upgraded.

The fix is to call JsonConvert.SerializeObject(response) at each return. I am not adding a shared helper or a wrapper around serialization. The other services do the same thing inline, some with the short name and some fully qualified as Newtonsoft.Json.JsonConvert. Keeping the change mechanical makes the upgrade easy to review. This file probably already imports Newtonsoft.Json, since it uses the unqualified name, so the using directives should not need to change. The other services need the same rename: the account and transaction service, the lookup service (which also drops a BindingExtensions using), the user details service, the news service, and the widget and page service. In the news service the HeadlinesType case labels change as well, so that enum's members need a look where they are declared.

The two serializers may not produce identical output. Dates in particular may come out in a different format than before, and the client-side code that parses these strings probably depends on that. A test should call one success path and one error path, such as DeleteRole with a bad id, and check that the JSON shape of the response, including any date fields, is still what the clients expect.